The ball-reset code in btn_fire, which runs when a throw is prepared, is very hard to read. It places the ball at the camera and zeroes its local rotation one axis at a time, through a long run of copy-modify-assign steps. The code should say plainly what it does, and the ball's starting pose before each throw must not change.

Right now, after parenting _ball to the camera, the code copies the ball's position, sets x from Camera.main's position, and writes it back. It then does the same for y and for z. The local Euler angles get the same per-axis treatment, each set to zero. The net effect is that the world position equals Camera.main's position and localEulerAngles equals zero. Because a Vector3 from the transform is a copy, the fields can't be set in place, and that is probably how this stepwise pattern grew. Setting the axes in sequence gives the same result as setting the whole vector, so I can assign Camera.main.transform.position and Vector3.zero directly.

The later -20 pitch on x still needs a Vector3 local. Since the earlier declaration goes away, angles has to be declared there instead. The sibling main script has similar redundant temporaries that I'm tidying the same way. A test should check that the ball's position and orientation after setup match the old behaviour.